The Http client still depends on the old UI page system: it checks which page is on top through YXWinOpenCloseMgr, detects the login page by type name, and opens LoginPage by type. Pages are now addressed by path through YXFrame. Http should use that mechanism so it works with the path-based page frame and no longer needs the UI namespace.

Right now the queued-request coroutine compares yxPage.name with YXWinOpenCloseMgr.GetTopPage().name after the wait. If they differ, it clears _currRequest and drops the request without any callback. The NEED_AUTH branch decides whether the login page is already showing by serializing Instance().coroutineTarget and looking for the string "LoginPage". It then opens it with OpenPage(typeof(LoginPage), PageShowType.HIDE_OPEN). All of this goes through the `using UI` types. Other files are moving to path-based navigation, for example PageJump.ToPage("Login/LoginPage"), so Http has to follow.

For the top-page check I'll get the current page from YXFrame.Instanse().GetCurrentYXPageRoot(), take its YXPageRoot component and call GetPage(). That keeps the same drop-on-page-change rule. The login check becomes a path comparison, GetCurrmentPagePath() != "Login/LoginPage". It no longer depends on a JSON dump of the coroutine target, which could match by accident. Navigation then uses ToPage with null data. With these changes the UI import can go. One edge case: GetCurrentYXPageRoot might return null before any page exists, which would throw, so this needs a look. Tests should check that a request from a page no longer on top is dropped, and that NEED_AUTH goes to the login path only once.